When several members each load their own copy of the LannoDor plug-in in the host, Harmony mixes up their patches, because every copy looks like the same module. Each member's copy should be distinct to Harmony, as it would be on its own machine.

Right now `Context.Load` takes any assembly named in `Own` and loads it straight from the base directory with `LoadFromAssemblyPath`. Separate contexts therefore get byte-identical LannoDor images that share one `ModuleVersionId`. Harmony finds patch methods by module id, so lookups for one member's copy can land on another member's methods. Separate load contexts alone do not help, because the id comes from the file itself.

I'll leave the other `Own` assemblies on the existing path. For LannoDor, I'll read the file into memory. I get the current id from a throwaway `Assembly.LoadFile`, find those 16 bytes in the image, overwrite them with a fresh `Guid`, and load the result with `LoadFromStream`. I'll pass the matching .pdb so line info probably still works. This assumes the id bytes occur in the image. What happens if `IndexOf` finds nothing still needs a look. A test should load two members and check that their LannoDor modules report different `ModuleVersionId`s and that each member's patches run only its own methods.